When a search result of type LOCATION or POWER is opened into a dashboard slot, the app loads the compact widget. That view leaves out detail the user expects when opening a single result. These two types should open in their full-detail widget instead.

The search result handler switches on the result type. For each type it builds a fragment, gives it initBundle as Arguments, and replaces the widgetToLoad container with it, tagged "db" plus SearchResult.dashboardPosition. For LOCATION it builds cl_frag_locationWidget, and for POWER it builds cl_frag_powerWidget. Those are probably the small tile variants meant for the dashboard grid, which is why the opened result looks cut down. The fix is to build the full variants, cl_frag_locationWidgetFull and cl_frag_powerWidgetFull, in those two cases and leave the transaction code as it is.

I keep the arguments, the tag and the container unchanged, so anything that finds the fragment by its "db" tag still works. I still need to check that both full classes read the same keys from initBundle as the compact ones. I also need to check that they exist as Fragment subclasses with their layouts in place. A test should open one LOCATION result and one POWER result and confirm that the fragment found by the expected tag is the full type and received its arguments. The other cases should still load the fragments they load now.